The chat overlay and its tab strip need more from the base drawable than it gives today. A drawable cannot be stretched on each axis on its own, only by one uniform scale. There is no vertical move on the short-name surface, and no colour fade there either. There is no way to flash a sprite fully visible and then let it fade out. The screen-space hit rectangle ignores any per-axis stretch and has no handling for a top-right origin. As a result, tabs and right-aligned widgets click in the wrong place. I want these gaps closed so the new chat UI draws and responds correctly.

Drawable2 has a single float Scale. Its short aliases cover Position, OriginPosition, Scale, Alpha and Rotation, plus a few transform shortcuts such as FadeOut, FadeTo, MoveToX and MoveTo. GetScreenRectangle takes GetSize() as is and offsets by origin. Only TopCentre and Centre, and whatever cases follow, are handled. A TopRight-anchored sprite therefore falls through without the right offset. Its clickable area probably sits one width away from where it is drawn. The new tab row and chat widgets call these members under short names. They also want to stretch a background strip horizontally without scaling its height.

I'll add a per-axis VectorScale that defaults to one on both axes and sits beside Scale rather than replacing it. Folding it into Scale would break every caller that sets a float. With a one-one default, existing drawables behave as before. GetScreenRectangle multiplies the size by VectorScale before the origin offsets, so hit-testing follows the stretch. I'll add a TopRight case that shifts by the full width. The rest are thin aliases that delegate to what exists: isp for InitialPosition, itb for VectorScale, iuf for MoveToY and adyk for FadeColour. There is also iub, which runs a Fade transform from 1 to 0 over the given duration with no easing. That is a flash-then-fade without needing a FadeIn first.

I still need to check that the draw path applies VectorScale. Otherwise the rectangle and the image will disagree. Only the rectangle uses it so far. Tests should check that the rectangle of a sprite with VectorScale (2,1) is twice as wide. They should check that a TopRight origin places the rectangle to the right of OriginPosition by its width. They should check that an untouched drawable yields the same rectangle as before, and that iub leaves Alpha at 0 once the duration has passed.